The upload code uses local names that say the wrong thing. The variable that holds the deserialized server reply is called `image`, but it carries the auth code, the error list and the descriptors, not an image. The outgoing `HttpWebRequest` is called `web`. Anyone reading the code has to work out what these really are. I want them renamed to say what they hold, with behaviour left exactly as it is: the same request headers, the same content length and the same handling of the auth code, errors and descriptors. The same naming cleanup is being done elsewhere in the project.

Right now the upload path writes the server's reply into a stream, deserializes it as a `RootImageLincksCollector` and stores it in a local named `image`. From that object it stores `AutherizationCode` in settings when `AuthCode` is empty. It throws an `UploaderException` with the first error's message when `Errors` is not null, and otherwise it returns `Descriptors[0]`. The request builder creates an `HttpWebRequest` named `web`. It sets POST, the user agent, the multipart content type with the boundary, and `Expect100Continue = false`. It sets `ContentLength` to the header plus image plus footer byte counts, writes those bytes, and returns the request. Neither name fits. `image` is the whole server response, not an image, and `web` hides the fact that it is a request.

I am choosing a plain rename, `image` to `response` and `web` to `request`, over anything bigger. The code around these names is fragile. `ContentLength` has to match the bytes written, and the `Descriptors[0]` access depends on the server always sending at least one descriptor when there are no errors. Reworking either of those would change behaviour, and this task is about readability only. The `request` name might clash with another local of the same name in the enclosing method. The compiler would catch that, and as far as I can tell nothing in scope already uses `request` or `response`.

Edge cases stay exactly as they are now. An empty `Descriptors` list with a null `Errors` still throws at the index and counts as a failed attempt. The auth code is still saved whenever the setting is empty, even if the value saved is null. Every place the old names were used inside these methods has to be updated: the try block, the settings assignment, the error check, the return, and each request property and `GetRequestStream` call. Missing any of them would not compile, so the build checks that nothing was left behind. The same kind of renaming is going into other files alongside this one, such as the thumbnail and screenshot-path names and the link-checking code, but those are separate.

Since nothing about behaviour changes, a test should fix the behaviour in place rather than look at the names. Given a reply with errors, it should throw with the first error's message. Given a reply with descriptors, it should return the first one. It should store the auth code only when the setting is empty. The built request's `ContentLength` should equal the total bytes written, and its method and content type should be unchanged.